When a display control's format string is "d" and a ratio or scale is later applied, showing a value throws a format exception. The float overload of ShowValue throws the same way. Floating-point results should appear as whole numbers when "d" is set, so the control keeps working instead of failing at runtime.

Setting the format string to null or "d" forces m_Scale to 1, so the integer path prints raw values. If ValueScale is set afterwards, though, the ratio is applied again. The result is a float or double, and it is formatted with m_FormatString. Floating types do not accept "d", so ToString throws. The ShowValue(float) overload has the same fault with any "d" format, because it always formats the float directly with m_FormatString.

I don't want to change m_FormatString itself or how the setter stores it. The integer paths still rely on "d", and the setter's null/"d" logic should stay as it is. Instead I'll add one small helper that the three floating-point formatting sites share. It maps "d" to "F0" and passes every other format through unchanged. The setter comment also needs updating, because it now describes a throw that no longer happens. A test should set "d", then set a ValueScale, and check that ShowValue produces rounded whole-number text rather than an exception. It should also check that ShowValue(float) with "d" rounds, and that other formats such as "F2" come out the same as before.